Today only the main menu scene is registered, so pressing Play from the menu has nowhere to go. The transition screen, the game level and every island sub-level need to load. The character, weapon, powerup and enemy prefabs loaded by path must also be available, so that a run can be played start to finish.

Right now Register adds only "MainMenu" to the engine. Any LoadLevel call for "Transition", the game level or an island name finds no scene. Any prefab load by path finds nothing either. I'll register "Transition" and the GameLevel scene alongside the menu. For the islands, the level names are static string arrays on StageLib. Rather than copy the names into a second hand-kept list that can drift, I'll reflect over StageLib's static non-public fields and register each string array entry as a scene built by Island(name). Fields that aren't string arrays fall back to an empty array and are skipped. Each name is copied into a local before the lambda captures it.

Register also has to call Prefabs(), so characters, weapons and powerups resolve by path. A test should play from the menu through the transition into a level. It should check that the stage sub-levels load additively and that the player, weapon and HUD appear without exceptions.